The private field that holds the connection-string key is spelled "connectonStringKey" in the CMS common class, and the same misspelling appears in the Base common class. It should be spelled correctly in both, so the name reads properly and searches for it find it.

Today the CMS class keeps a private static field, connectonStringKey, set to "ConnectionStringCMS". The ConnectionString getter uses it to index ConfigurationManager.ConnectionStrings. The Base class has the same misspelled field, holding "ConnectionString". The typo has no effect on behaviour. It only makes the name look wrong, and a search for "connectionStringKey" misses it. I am fixing the spelling in both classes together so they stay consistent.

The field is private, so the rename can only touch references inside each class: the declaration and the one lookup in the getter. The string values "ConnectionStringCMS" and "ConnectionString" must stay exactly as they are, because the configuration entries are looked up by them. The doc comment warns that renaming the config entry breaks database access, and I am not touching the entry. The getter still throws NullReferenceException when the key is missing, as before. A build is enough to confirm there are no leftover references. Existing database-access tests should behave as they did.